In the document-info factory methods of zendedor.PdfModel, three methods each build a TDocumentInfo into a local variable `result` and then immediately return it. The extra variable adds noise and trips the "unnecessary assignment / return directly" style analyzer hint. The wanted result is that each method returns the new object directly. Behaviour must not change.

Right now three methods in this file end the same way. One reads bytes via File.ReadAllBytes. One is async and awaits Task.CompletedTask. One pulls data from document.GetModifiedDocumentDataAsync. Each fills a TDocumentInfo with ContentType, Data, Key, LfdNr and whatever other properties sit in the lines between. It stores that object in `var result` and returns it on the next line. Nothing else reads or changes `result`, so the local only adds a line and a name. I want to return the object initializer directly in all three places.

This is a pure cleanup. The object is built the same way, with the same property values in the same order, and the return type stays the same. For the async methods, returning the object from an async method still wraps it in the task exactly as before. The early `return null` when document is null stays untouched. I could add a helper that builds TDocumentInfo, but the three initializers differ in where ContentType comes from, so inlining the return is the smallest change. No callers need updating. Existing tests that check the returned fields should still pass as they are, and no new test is needed.